When switching episodes, the new episode's inventory and dialogues can start before the old catalog and dialogue provider are actually gone. The code assumes one frame is enough for them to be destroyed. The switch should only re-initialize once those old objects no longer exist, so that stale episode data is never picked up.

Right now the switch coroutine destroys the inventory catalog and the DialogueProvider through destroyEpisodeObject. It skips either one if it is null or carries DontDestroyOnEpisodeSwitch. It then yields a single frame and calls inventory.InitializeCoroutine and dialogs.Initialize. The comment says destroyed objects go at the end of the frame, but one yield is only an assumption about when Object.Destroy takes effect. If the old objects are still alive, lookups like FindObjectOfType<DialogueProvider> can return the old one. Unity's overloaded null check lets me test for this directly, so I would rather wait on that than on a frame count.

I will have destroyEpisodeObject return the GameObject it scheduled for destruction, or null when it skipped it, and loop on yield return null while either reference still evaluates true. Objects that are kept, or were already missing, return null, so the loop does not wait on them. A test should check that initialization runs only after both old objects compare as destroyed, and that a DontDestroyOnEpisodeSwitch catalog does not stall the switch.